The camera spin in the preview eases on a smoothing time taken from WheelStep, a constant that means something else. Its feel changes whenever that value is tuned for its own purpose. The spin should settle on its own fixed, short smoothing time, so rotation feels snappy and predictable.

Each frame the preview update eases _zoom, _spin and _pitch toward their targets. Zoom uses a literal 0.18f and pitch a literal 0.12f. Spin passes WheelStep as the smooth time to Mathf.SmoothDampAngle. From its name, WheelStep is probably a scroll or step amount rather than a duration. That makes the spin's easing depend on an unrelated setting, and the spin may ease too slowly or too quickly. I want a dedicated literal, 0.06f, next to the other two. That keeps all three easing times readable side by side. Spin becomes the quickest to respond, which suits direct drag input.

SmoothDampAngle still takes the short way across 180, so the wrap behaviour stays the same. Other uses of WheelStep still need a look to confirm they expect a step size. A test should check that a spin from 170 to -170 still crosses 180, and that the spin settles within a few tenths of a second.